When the posts page can't load its data, for example because the server is unreachable, the failure goes unhandled and the app falls over instead of telling the user. Tapping Add before any posts have loaded also throws. I'd like a failed load to show an "Error" alert reading "Unable to retrieve posts" and leave the page usable, with Add quietly doing nothing until posts exist. The POSTS_URL override should also apply each time the page loads, so the failure path can be tested.

Right now OnAppearing is an async void that fetches posts with GetStringAsync, makes a second blocking GetAsync(...).Result call, deserializes the JSON and binds an ObservableCollection to postListView. None of this is guarded. A network failure, the AggregateException from .Result, or bad JSON escapes an async void handler, and that probably takes the app down. I'll wrap the whole load in a try and catch Exception broadly, because those failures arrive as different exception types. The catch awaits DisplayAlert("Error", "Unable to retrieve posts", "OK"), and base.OnAppearing still runs afterwards. After a failure _posts stays null, and OnAdd would then call Insert on null. So OnAdd returns early when _posts is null, matching what the test expects of Update and Delete before a load.

The Url is a static readonly field, so the environment variable is read only once, when the type initializes. A test that points POSTS_URL at an unreachable address after the page type has already been used would have no effect. Making Url an expression-bodied property means the variable is read on every access. That is cheap and lets a test redirect it per run. The tests should cover two things. First, clicking Add, Update and Delete before the posts load leaves ItemsSource null without throwing. Second, starting the page with POSTS_URL pointing at a closed local port produces the "Error: Unable to retrieve posts" alert. That test must restore the variable afterwards so other tests are unaffected.